In Survival the NPCs attack either the player or the vehicle, but destroying the vehicle does not end the mission. The vehicle's health can fall to zero and play goes on, so the objective of protecting the vehicle means nothing. When the vehicle's health reaches zero, Survival should end with "Mission failed", just as it does when the player dies. The vehicle's health bar should also keep tracking its damage.

Right now Survival.Start only shows the vehicle health bar. Nothing in Survival listens to VehicleDamage, so only the player's death ends the mission. I will subscribe to the vehicle's currentHealth event in Start and route a value at or below zero into the same failure path the player's death takes, PlayerKilled. That keeps a single way to end the mission and avoids adding a second one. Start now assumes a VehicleDamage exists. So the test scene setup in the mission test helpers needs a Vehicle object, or FindObjectOfType returns null. In the host scene I am moving the vehicle after the HUD so it joins the NPC health bars on enable. I am also parenting it under a "Vehicles" object, because BasicAI probably aims only at parented targets.

For tests, the player-death test no longer needs to switch the vehicle off. The vehicle test should check that the screen text and the HealthLine fillAmount both match currentHealthValue/100. It should then wait for IsKilled, expect "Mission failed", and confirm the player is still alive. I seed Random so the zombie hits the vehicle before the player.